When a profile is imported, its oven is looked up by name only and created without its oven PC or lane. Such ovens show up in the oven list with no PC and without that PC's setting. A profile from lane 1 of an oven is also filed under whatever row already has the same oven name. Profile imports should resolve the oven lane the same way VP data imports do: by oven name and lane, recording the importing oven PC. The oven list should then show imported ovens with the right PC, lane and setting, and a profile and a VP run from the same lane should share one oven row.

Today the profile import, inside its transaction, runs a query for the OvenID by OvenName alone. If nothing matches, it inserts an Oven row with only OvenID, OvenName and CreatedDate, and sets OvenCreatedResult to 1. The lane argument and the ComputerInfor it receives are ignored for the oven, so the row has no ComputerID and no LaneID. The oven list in LDOModel.GetAllOfOven reports pcID, laneID and the PC's settingData. It probably relies on ComputerID to find the setting, so these imported ovens come out without a PC or setting. The current test hides this by inserting Oven rows with ComputerID and LaneID directly through SQL instead of importing anything.

I want one lookup that matches on OvenName and LaneID together. When nothing matches, it inserts the row with the importing PC's ComputerID and the lane, and reports OvenCreatedResult 1. When a row is found, it fills in ComputerID only if the row has none, so an oven lane already tied to a PC keeps that PC. The documentation for the VP data path already says that path creates the run's oven lane when it is new. The VP body probably still needs a look so that both paths call the same helper. Otherwise a profile and a VP run for the same lane could end up on different rows. The profile method's summary should also say it creates an oven lane rather than an oven.

Edge cases follow from this. The same oven name on another lane becomes a separate row. This is intended, but it means existing rows with a NULL or different LaneID no longer match by name alone. A lane first created by a VP import must be found again by a later profile import on that lane, and that import must report OvenCreatedResult 0. A stored row whose ComputerID is NULL gets the importer's PC, and the guarded update leaves an already set PC untouched.

The test should go through the real import path. First, save a setting for pcD1, parse the recorded profile XML and import it as "LDO oven 1" from pcD1 on lane 0. Next, add VP data for "LDO oven 2" from pcD2 on lane 1 and assert OvenCreatedResult is 1. Then import the profile as "LDO oven 2" from pcD2 on lane 1 and assert OvenCreatedResult is 0. Finally, filter the oven list to the "LDO oven" names and expect exactly "pcD1/LDO oven 1/0/" with the saved setting and "pcD2/LDO oven 2/1/" with no setting. That checks PC, lane, setting and row reuse together.